Module request handlers match the shared RequestType enum by names that no longer fit the actions they run. In Books, a value named TreeRecursiveSearchOn opens the left panel, and one named OpenNote bookmarks the page. Each command value should carry a name that says what it does, so Books and Meds handle the same host commands the same way.

Right now the Books handler switches on RequestType values whose names match the wrong actions. NavigateFullScreen starts full screen. OpenNote calls BookmarkCurrent. TreeRecursiveSearchOn and TreeRecursiveSearchOff toggle the left panel and the fast search panel. Configuration shows settings, Exit closes the module, and HighlightSelection and CancelHighlight apply and clear highlights. Meds uses yet another set of names for the same ideas: FullScreen, SwitchLeftPanel, UnloadModule and ShowConfiguration. So the shared enum probably holds overlapping or misleading members. I'm renaming the values to action-based names: fullscreen, bookmark, back, leftPanel, fastSearch, Settings, Close, highlight and unhighlight. Both modules then switch on the same members for full screen, left panel, close and settings.

The casing is mixed, with Settings, Close, ZoomIn and ZoomOut capitalised and the rest lower-case. I'm keeping it that way to match the enum definition, which is edited elsewhere. Each handler still calls the same method on its control, so behaviour should not change. I still need to check every sender of these requests and any other module's switch so that nothing refers to a removed member. A test should pin down that each request value calls exactly the intended method in both Books and Meds.